In CharacterBuilder, the loop that wires click handling on each element looks up the SequenceMouseEvent component twice, once to unsubscribe and once to subscribe. That is redundant and harder to read. Look it up once per element and keep the behaviour the same: one component per element, ElementClickEvent firing once per click.

Right now each element runs GetOrAddComponent<SequenceMouseEvent>() twice, first to detach ElementClickEvent from MouseEvent and then to attach it again. The second call finds the component the first one returned or created, so nothing breaks. It is still a needless second lookup, and the pairing of -= and += is harder to see across two long expressions. I'll hold the component in a local, mouseEvent, and do both the unsubscribe and the subscribe on it. This keeps the existing comment true: GetOrAdd still means one component per element, and removing the handler before adding it still means repeated setup leaves exactly one subscription.

Unsubscribing when no handler is attached is a no-op, so a freshly added component behaves as before. The setCurrentChildIndex call and the random pick are untouched. Nothing else needs to change. A test should run the setup twice on the same elements, then confirm each has a single SequenceMouseEvent and that one click fires ElementClickEvent exactly once.